Across the CytaTor native wrappers, the getters that turn a native pointer and length into a managed string or int array first store the result in a throwaway local (returnvalue, result, sRet, str, ret, atoms, bonds) and only then return it. We want these getters to return the converted value directly, in one consistent style, so the interop layer is shorter and easier to read. Behaviour must not change.

In this file's sequence-atom wrapper, GetAtomLabel, GetTemplateClass and GetAttachmentLabel each declare an IntPtr and an int. They call the matching PPSCSRSeqAtom_*_JNA function with those as out parameters, pass the results to NativeUtils.GetStringFromIntPtr, store the string in returnvalue, and return it. The local serves no purpose. It isn't checked, logged or changed, so returning the call result directly gives identical behaviour. This is purely a readability cleanup. I'm leaving the explicit declarations of valueStr and valueStrLen as they are. Converting them to inline out variables, as some sibling classes already do, would be a separate stylistic change, and this pass doesn't need it.

The same pattern occurs in the template, superatom, multiple-group and mol IO wrappers. Those should get the same treatment in the same pass so the codebase stays uniform, including the int-array getters that use GetIntArrayFromIntPtr. Because nothing observable changes, no new test is needed. The existing tests for these getters should still pass, especially ones that cover empty labels and attachment indexes, since those pin down that the returned strings stay the same.